On screens narrower than 1920 pixels, the simulation's elevation profile panel and its slider shrink to nothing and vanish. At 3840 pixels they scale correctly. The panel should instead scale in proportion to the screen width, so it stays usable on smaller kiosk displays.

In SimulationModule.Setup, the panel scale lTailleReel is computed as Screen.width / 1920 with integer operands. Integer division truncates, so the scale is 0 on any screen narrower than 1920 pixels. The existing comment even admits this. Width 1920 gives 1 and 3840 gives 2. Widths in between also snap down, so 2880 still gives 1. The fix is to divide by 1920f and store the result in a float, so 1280 gives two thirds. I'd rather keep a smooth proportional scale than clamp to a minimum of 1. Clamping would hide the bug but would overflow smaller screens. Wherever lTailleReel is later applied as a localScale or used in size arithmetic probably needs checking, because an int consumer may silently truncate the value again.

The test sets Screen.width to 1280 and restores it in a finally block, so other tests still see 1920. It starts a hike and asserts the profile root's localScale.x equals 1280/1920 to four decimal places. It also asserts that the slider's RectTransform has a positive world-space width, because the visible symptom is a collapsed slider.